The lambda hooked onto On.RoR2.GlobalEventManager.ProcIgniteOnKill names its victim parameter with a typo, "vicitimBody". Rename it so the code reads correctly and is easier to search and maintain. The ignite-on-kill sound and the original effect must behave exactly as before.

The handler on On.RoR2.GlobalEventManager.ProcIgniteOnKill takes orig, damageReport, igniteOnKillCount, a misspelled vicitimBody, and attackerTeamIndex. When gyass.Value is true it plays the clip once per player with a living body. It then calls orig with the same arguments, so the ignite effect itself is unchanged. The misspelling is purely cosmetic: lambda parameter names are local, and the position of each parameter is what binds it to the hook delegate. Renaming to victimBody therefore cannot change runtime behavior.

I rename the parameter where it is declared and also in the trailing orig call, which passes it on. I still need to check the sound-playing block between them for any other use of the old name, because a missed one would fail to compile rather than fail silently. No test beyond a successful build is needed. A quick in-game check that ignite-on-kill still burns and still plays the clip confirms nothing regressed.